When the v7 importer attaches video clips to an inspection's first observation, it still acts as if no clip was added. Code after the video loop probably then does its "no clip" handling anyway. Once a clip has been added, the import should recognise that.

Right now `hasCli` starts as false before the video loop and nothing in the loop ever changes it. When a video is turned into a `dbMedia` row, given `OMM_SortOrder = counter++` and added to `vxModel.NodeObservationMedias`, the flag stays false. Any check that reads `hasCli` afterwards therefore sees "no clip". The comment about placing a media row on the first observation when the check finds none suggests this gives a wrong extra row, or wrong handling, for inspections that already got clips. The stale comment on the flag also says it is not recomputed inside the loop, which needs updating.

I'll set `hasCli = true` right after the `Add` in that branch. I could instead scan `NodeObservationMedias` after the loop, but the loop already knows the moment a clip is added, so that scan would be extra work for no gain. I'm leaving the else branch alone; what it does still needs a look. If `firstObs` is null the flag stays false, as before. A test should import an inspection that has a video and check that only the expected media rows appear. A second test should import one with no videos and check that the no-clip path still runs.